When the app brings up the VPN tunnel on a dedicated server, or restarts it because the network changed, a failure in starting or stopping OpenVPN escapes unhandled out of the async handler. Nothing is logged, and the tunnel can be left half up. That failure should be recorded in the log. The tunnel should then be torn down cleanly rather than left in an unknown state.

Separately, converting an image to a System.Drawing bitmap leaks a temporary bitmap on every call. That leak should stop.

In the connect path, when ServerList.dedicatedServer is set, the code awaits Task.Run around OpenVPNController.startOpenVPN with ServerList.bestServer.ip. It does nothing else to guard the call. If bestServer is null, or the start throws, the exception surfaces at the await and nothing here catches it. The reconnect branch under HelperFunctions.control has the same problem: it awaits stopOpenVPN and then startOpenVPN back to back. A fault in either one leaves the tunnel half-configured with no trace in the log.

I'll wrap both paths in try/catch. Each catch writes to PrivatiseLog with its own message, so the two can be told apart, and then calls stopOpenVPN(false, false) to reset things. In the connect path the catch returns, so the rest of the connect method does not run against a failed tunnel. The reconnect branch already returns after its work, so its catch can just fall through to that return. I'd rather catch here than inside OpenVPNController, because these callers know what the user was doing.

One edge case: stopOpenVPN inside the catch could throw too. It is called synchronously there and is not guarded, which still needs a look.

The image helper has a smaller issue. It builds a Bitmap from the stream, copies it, and never disposes the intermediate, so GDI handles build up. Putting the intermediate in a using block fixes that, and the returned copy is independent of it.

A test should pin down three things. When startOpenVPN throws, a log entry is written and stopOpenVPN is invoked. The connect method returns early after that. Repeated image conversions do not grow the handle count.